Refreshing which parameters are enabled in this ISO assistant can crash when some of its parameter fields are not set. If one of the parameters does not exist, the refresh throws a null reference exception instead of just skipping it. This happens in the first pass, which enables only the parameters that already hold a value. It also happens in the later steps for particular action types. The refresh should work with whatever parameters are present, leave missing ones alone, and give exactly the same enabled/disabled result as today when everything is present.

The refresh method works in two passes. The first pass sets every parameter to enabled if it `IsDefined` and to disabled otherwise. Each check is written as `if (__X != null && __X.IsDefined) __X.Enabled = true; else __X.Enabled = false;`. The null test only guards the `IsDefined` read. When `__X` is null, the condition is false, control falls into the `else`, and `__X.Enabled = false` dereferences null. So the null checks that are already there promise a tolerance they do not deliver. The unconditional `__ActionType.Enabled = true` at the top has the same problem.

The second pass has the same flaw. Once an action is chosen, `__SocketNumber.Enabled = true` runs before the `__SocketNumber != null && __SocketNumber.IsDefined` test. The branches for the actions described by 68743/68746 and 69377 set `__OutputNumber.Enabled = true` directly. The branches for 69000 and 68951 set `__InputNumber.Enabled = true` directly. In the socket, 69377 and 68951 cases the following line checks for null as if it might be null. So a missing socket, input or output parameter crashes the refresh as soon as the user picks one of those actions.

The smallest correct fix is to guard every bare `Enabled` write with its own null check. I leave the structure and order exactly as they are. In the first pass, the `else` becomes `else if (__X != null)`, so a missing parameter is simply skipped. In the second pass, each bare assignment gets `if (__X != null)` in front of it. I considered collapsing each first-pass pair into one `if (__X != null) __X.Enabled = __X.IsDefined;`. That is tidier, but it changes the shape of a block that the comments and later rules are written against. Keeping the existing if/else form makes it easy to check that nothing else moves.

I also considered returning early when any parameter is null, but that is wrong. The parameters are independent, and a missing input option must not stop the socket or output number from being enabled. The early `return`s after 68743/68746 and 69000 still have to happen whether or not the output or input parameter exists. Otherwise the later input/output option rules would run for those actions, so the guard has to wrap only the assignment.

Some parts of the method still need a look. The second pass reads `__ActionType.CurrentValue.Name` in several comparisons. Now that `__ActionType` itself can be null at the top, I need to confirm the condition around that block already rules out a null `__ActionType` or `CurrentValue`. The option assignments inside the 69377 and 68951 branches also need a look. I am not rewriting them here, but if they write to option parameters without checks, they have the same risk.

A test should build the assistant with various parameter fields left null. It should call the refresh with no action chosen and with each of the named actions, and check that no exception is thrown. When all parameters are present, it should check that the enabled states match what they are today. It should also cover the cases that the returns depend on. For 68743/68746 with a missing output number, the input options must keep their first-pass state. For 69000 with a missing input number, the method must return without unlocking input options. A defined parameter next to a null one should still end up enabled.